The room cutaway in the designer has fallen out of step with the core model and no longer lines up with it. The material kind for a perfect conductor and the reflection result it reads have both been renamed or reshaped. The tooltip that describes a dielectric material must still read with a decimal point whatever the user's locale, and it currently risks following the locale for part of the text. Please bring the cutaway back in line with the model, so that metal is still coloured and described as metal and the head-on reflection figure stays right.

The cutaway uses the model in three places. The colour switch in the drawing code and the material description both branch on MaterialKind.PerfectConductor. The dielectric description reads m.Reflection(hz, 1).Gamma to get the head-on reflection coefficient. The model now calls the conductor kind Metal. Its reflection result no longer has a single Gamma and probably carries separate polarisations instead, TE among them. Sibling views need the same kind of alignment: CheckStatus.Warning in the validate window, SliceFill.Dielectric in the mesh slice, and ObstacleKind.Person for ellipses in the top view. So this is one sweep across the UI, and each file needs its own look.

For the conductor, I use MaterialKind.Metal in the description switch and in the obstacle colour choice. The description keeps its wording, "Metal: reflects all the power…". The arm still sits ahead of the Absorber arms, which matters because the first matching arm wins and the Open special case has to come before the general Absorber. For the reflection, I take TE at incidence parameter 1. At head-on incidence TE and TM should coincide, so picking TE does not change the figure. That still needs checking against how Reflection defines its second argument. The power fraction stays the squared magnitude. The 1e-12 floor still keeps a zero reflection at −120 dB rather than negative infinity.

The formatting of the description is the subtle part. Today each FormattableString.Invariant call wraps two interpolated strings joined with +. Joining two interpolated strings probably produces an ordinary string. That string is formatted with the current culture before Invariant ever sees it, or the call may not bind the way it reads. Either way, the permittivity, conductivity and GHz figures could pick up a comma decimal separator on a German system. The fix that stays within the existing pattern is to give each interpolated fragment its own Invariant call and join the resulting strings. The literal tail, "the rest goes into it.", has no holes and can stay a plain string. The mesh slice hover text has the same two-fragment join and gets the same treatment.

In the person pick test I rename the local `top` to `head`. It is the distance from the feet up to 3 px above the head, so `head` matches the comment and the condition at.Y >= foot.Y - head reads correctly. The bounds stay the same: half-width plus 3 px on each side, 4 px below the feet. The name does not collide with the `head` power fraction in the description method, because that local lives in a different method.

Edge cases: an obstacle whose height exceeds the room is already clamped by Math.Min against _setup.Height. A person still skips the box colour because it returns early to DrawPerson, so the Person arm in the colour expression stays unreachable, as it is now. Wood and Floorboard keep their brown, and everything else keeps the pale default.

A test should set the current culture to one that uses a comma, such as de-DE. It should then check that a dielectric's description contains dot decimals for permittivity, conductivity, frequency and dB. It should also check that a material with a 0.224 head-on |Γ| reports 5% and −13.0 dB, as the comment states. Metal should still produce the metal sentence, and Open should still produce the open-space sentence rather than the absorber one.